The "this week" and "this month" to-do filters on the consumer list miss some follow-ups. A follow-up whose next follow date falls on the last day of the range, at any time after midnight, is left out: Sunday for the week, the last day of the month for the month. The month filter can also drop items from early on the first day, because its start point carries the current time of day. Users rely on these lists to see everything due, so each filter should cover every moment of every day in its range.

Both branches add a subquery on gc_InterestedFollow.NextFollowDate to dynamicObj and to param. For the week (TaskInfo "1"), the end is MondayF. It comes from Convert.ToDateTime on a "yyyy-MM-dd" string, so it is midnight at the start of Sunday. The test is NextFollowDate <= MondayF, which keeps only Sunday entries stamped exactly at 00:00 and drops the rest of that day. For the month (TaskInfo "2"), NetMMonth is datetime.AddDays(1 - datetime.Day). If datetime holds a time of day, and it probably does, that time carries into both the start and the computed last day NetMMonth3. The lower bound then cuts off the early part of the first day. The upper bound is NetMMonth3 with that same time, so it cuts off the late part of the last day.

I want half-open ranges: start of the first day inclusive, start of the day after the last day exclusive. For the week I keep >= MondayS and change the end to < MondayF.AddDays(1). This is cleaner than adding 23:59:59 to the end, which still loses fractional seconds on a datetime column. For the month I take datetime.Date before subtracting days, so both NetMMonth and NetMMonth2 land on midnight. The end becomes < NetMMonth3.AddDays(1). That is the same instant as NetMMonth2, but writing it this way keeps the "last day plus one" pattern the week branch uses.

MondayS is computed earlier. I still need to check that it is also a bare date and not a value with a time part, or the week's start has the same fault the month had. Both dynamicObj and param must get identical conditions, as they do now, so the list and whatever uses param stay in step. The dates are still put into the SQL through string.Format with '{0}'. That relies on the default DateTime string format being one the database can parse; that behaviour is unchanged, but it is worth keeping in mind.

Tests should use a fixed "now" with a non-midnight time. For the week: a follow-up on Sunday at 15:00 is included and the following Monday at 00:00 is excluded. For the month: the first day at 00:30 and the last day at 23:30 are both included, and the first day of the next month at 00:00 is excluded. Months of 28, 30 and 31 days, and a December run that rolls into the next year, should also be checked.